The shop only lists the CRM's app-store catalog, the offers bought with real money. Offers the CRM defines in its offline store are never shown, even though they are priced in the game's own currencies. An example is a pack of soft currency sold for hard currency. The shop's tabs also do not come from the offers' own tabs. The shop should list these currency-priced offers next to the real-money ones, each with its currency and price. Its tabs should be the tabs named by the visible offers, in the order they first appear, so players can browse and buy them.

Today Refresh clears the starter packs, rebuilds Items from crm.CrmConfig.IapStore.Items, and skips hidden entries. Every entry gets Currency set to ShopItemVO.REAL_MONEY and a DeliveryType looked up through FindItemKey. Starter packs that are not yet bought are also collected. The offline store in the CRM config is never read, and nothing builds a category list. So the tab list has nothing drawn from the offers themselves.

I'll add a second pass over crm.CrmConfig.OfflineStore.Items. It skips hidden items and items with no price. The price is the first ItemPrice of the first billing method, which gives the VO its Currency and its Cost, cast to float. I'll reset Categories to an empty list next to Items. Both loops will go through one small AddItem helper, which adds the VO and collects crm.FindItemTab(item) when the tab is non-empty and not yet listed. The helper takes a StoreItem, which probably is the common base of both item kinds; that needs a check. Sharing one helper keeps tab order the same as item order across the two stores. Only the first price is read. Offers priced in several ways will show one price, and that is acceptable for now.

The null-conditional chains already handle a missing CRM or config in the first loop. The second loop needs the same care. Buying an offline offer has to go through the shop bridge, spending the price and granting the bundle. That path probably needs work elsewhere. A test should load a CRM JSON with two offline offers on distinct tabs. It should check for two tabs and two items, that confirming an affordable offer spends Hard and grants Soft, and that an unaffordable one raises NotEnoughCurrencyPopUp with the balance unchanged.